A few spots in the game screen code do conversions that have no effect. The ball speed halving, used both by the level-up path and by the power-up that slows the ball, casts a value that is probably already a float. The time label centring calls ToString on timeConvert, which is probably already text. These make the code look as if a conversion matters when it does not. I want them tidied up so the code says only what it means. Ball slowing and label placement must behave exactly as they do now.

In two places Ball.BallSpeed is set to Math.Max(0.5f, BallSpeed - BallSpeed * 0.5f) and then cast with (float). The comment says this halves the speed but never goes below 0.5, so 1.4 becomes 0.7 and 0.8 becomes 0.5. The 0.5f literals suggest BallSpeed is a float. If so, the float overload of Math.Max is picked and already returns a float, so the cast does nothing. I still need to confirm the declared type of BallSpeed. If it were a double, the cast would be narrowing the value, and dropping it would change precision. I'll check that before removing the cast from both sites, so the two stay consistent.

For the time label, timePos is centred in the time360 panel using gameFont.MeasureString(timeConvert.ToString()). If timeConvert is a string, ToString just returns the same object. Then passing it straight in measures the same text and allocates nothing extra, and this code probably runs every frame. If timeConvert turns out to be a StringBuilder, MeasureString probably has an overload for that too, but I'd check the result matches before relying on it.

I'm deliberately leaving the (float)(0.5 * (int)...) wrapping alone. The (int) truncation of the measured width and height changes the computed position, so it is not redundant. The score and level lines keep their ToString calls, because those values are probably numbers and genuinely need converting. A test, or a quick manual check, should pin down that halving still gives 0.7 from 1.4 and clamps 0.8 to 0.5 through both the level-up and power-up paths. It should also confirm the time text lands at the same pixel position as before.